Track scripts need two small shared helpers that don't exist yet. One reads the number embedded in an object name such as "ground_0003_col" (3) and gives a clear "none" answer when there is no number. The other finds where an object and its children sit visually, so that code stops guessing from the root transform.

GameUtil already collects small static helpers, such as the km-to-miles rounding, so both pieces belong there. For the number, I take the text after the first `first` character up to the next `last` found from that point, and parse it with int.TryParse. Every failure returns -1:
- `first` is missing: IndexOf gives -1, so start is 0 and I skip the search.
- `last` doesn't follow.
- The gap is empty, which the end > start check catches.
- The text isn't numeric.

A name that really holds "-1" can't be told apart from failure. Track names probably never do, but I should check the callers. When `first` and `last` are the same character, searching from start makes the closing underscore the second one, which is what the example needs.

For the centre, I average the transform positions from GetComponentsInChildren<Renderer>, which by default probably skips inactive children. I could average bounds centres instead, but pivots are cheaper. With no renderers I fall back to the object's own position. Tests should cover the "ground_0003_col" example, a missing delimiter, a non-numeric gap, an object with no renderers, and averaging over two children.